The timesheet tests only cover opening one timesheet and reading its pay code and units. Two jobs have no end-to-end check from the app's start: filtering the timesheet list by project name, and the SOW timesheet list with its detail view. Without these, a regression in either could go unnoticed.

The existing timesheet test opens a timesheet and checks "Pay Code: Overtime" and "Units: 8.00", and then it ends. I can extend it after the detail check. It goes back, taps searchButton, types "Payroll" into FilterTimesheetProjectNameEntry and taps Search. It then asserts that the FilterTimesheetsForSearchRequest body carries "ProjectName":"Payroll" and that the screen returns to ViewTimesheetPage. I note the received-request count right before the tap and read the request through the existing Sent(sent, operation) helper, so the check cannot match a body that an earlier step sent.

SOW timesheets get their own fact. It opens the "sowviewtimesheet" menu and checks one full list row, the one for timesheet 8202 and Tom Becker, so the whole row layout is covered. It then taps the name and checks two things: the SOWTimesheetDetailsRequest body contains "TimesheetID":8202, and the detail page shows "dataLabel: Northwind Services". The stub server's canned data probably has to include that timesheet and supplier, and I still need to check that it does.